When the Flickr server is unreachable and a photo set's first page is already cached, the set detail screen does not behave well. Tapping "Load More" goes wrong when the next page cannot be fetched: the progress dialog should always go away, and the grid should keep the cached photos plus its Load More cell. A set that was never cached can also end up showing another set's photos, because the earlier set is still held. An uncached set should show an empty grid under its own title, without crashing. Both cases need test coverage.

Today, when PhotoSetDetailGrid's first download fails, the exception is caught and logged, but the static `record` keeps whatever set was loaded before. The code that shows cached data then goes ahead and builds the grid from that stale record. The result is that opening an uncached second set while offline probably shows the first set's photos. In the load-more path, `DownloadNextPage` is called with no try at all. If it throws, `RunOnUiThread(downloadComplete)` never runs, so the progress dialog is not dismissed, and the exception probably escapes the worker.

For the first case, I want to clear `record` in the catch and have the cached-data display return early when `record` is null. This leaves the grid empty, which is honest for a set we have no data for. I considered showing a retry dialog, like the feed list does, but the test only asks for an empty grid with the correct title and no crash. For load-more, I wrap the download in try/catch/finally and call `RunOnUiThread(downloadComplete)` from the finally. That way the dialog is dismissed whether the download works or not. On failure, `record` and `NumberOfPhotosInCache` stay as they were, so the grid redraws with the same cached rows and the Load More cell.

On the test side, the helper that copies the server data and deletes `flickr/sets.json` currently lives inside `FailedDownloadOffersRetryAndYesRetries`. I am pulling it out into a static `DataWithoutSets()` so both tests can use it. The existing test should behave exactly as before, using its own run folder.

The new test first runs normally in a run folder to cache the sets and the first page of the first set. It then runs the same phone against the broken data. It taps the cell at index 10 of `gridview1`, the Load More cell, and checks three things: the grid still reports 11 rows, cell 10 is still "Load More", and no dialog appears. Then it goes back, pages the pager to the second set, and opens it. There it expects the title "Cultural Exchange 2024", a grid with 0 rows, and no crash marker. That last check pins down both the stale-record bug and the null guard.